The helper that copies string values from an input track into model properties is hard to read because its parameters and locals have one- or three-letter names: `i` for the property, `t` for the model instance, `pot` for the parsed integer, and `t` again for the enum type in `ParseValue`. The same letter meaning two different things in neighbouring methods is confusing, and the XML docs end up naming `i` and `t`. Please give these descriptive names so the code and its documentation explain themselves. Behaviour, public signatures apart from parameter names, and exception messages must stay exactly as they are.

`SetModelValue` takes a `PropertyInfo`, a model object and a string. It branches on the property type: `bool?`, `int?`, `uint?`, `decimal?`, `DateTime?`, `string`, and nullable enums. For the first five it converts the string through extension methods such as `Bool()` and `Int()` and writes the result with `SetValue`. Any other type throws `InvalidOperationException`, and the message includes the type name. For nullable enums it runs `int.TryParse` into `pot` and passes the result to `ParseValue`. That method takes the first generic argument as the enum type, returns null for undefined values, and otherwise calls `Enum.Parse`. None of that is wrong. The problem is purely naming. `i` and `t` say nothing, and `t` means the model instance in one method but the enum type in the next, which is a real trap when reading the two together.

I'll rename `i` to `propertyInfo`, `t` in `SetModelValue` to `modelData`, `pot` to `parsedValue`, and `t` in `ParseValue` to `enumType`. `modelData` matches the wording already in the doc comment ("Model data"), and `propertyInfo` matches the parameter type and its description, so the `<param>` tags can be updated to those names. I considered a larger tidy-up, such as a type-to-converter dictionary in place of the if/else chain, or `out var`. But the request is readability without behavioural risk, and restructuring would change evaluation order and blur the review. I'll keep the chain, the explicit `int parsedValue;` declaration and the three-argument `SetValue` calls exactly as they are.

The edge cases to keep intact are the existing comments' claims. Plain `int` or `bool` properties still fall through to the exception. Non-integer text, or an integer not defined in the enum, sets the property to null. Flag combinations are rejected by `Enum.IsDefined`. The early handling of empty values under `value.IsNullOrEmpty()` sits above the branch chain and needs no change beyond what it already does. The exception text must come out byte-for-byte the same, only reading `propertyInfo.PropertyType.Name` now.

One compatibility point is worth a look. Renaming parameters of a public static method breaks any caller that uses named arguments, such as `i:` or `t:`. It is probably rare, but I should search the solution for those before renaming. Positional callers are unaffected. `ParseValue` keeps its parameter names, `propertyType` and `value`, so it has no such exposure.

Tests should pin behaviour rather than names. Each supported nullable type should get its converted value. A `string` property should receive the raw string. A nullable enum should take a defined integer, and should become null for non-numeric text and for undefined values. An unsupported type such as plain `int` should throw `InvalidOperationException` with the same "Unknown property type '...' in mapping function." message. If those pass unchanged before and after, the rename is safe.